The Tower of Devil screen and its battle results misbehave. The first time the tower screen opens, the opening floor's monster panel, and probably the challenger list too, stays empty until the player clicks a floor. After a tower battle, the result panel's Replay button starts the scenario flow instead of replaying the tower floor just played. Replay should start that floor again, and the first opening should show the opening floor's monsters at once. The tests should also cover the result panel's map and home buttons, which should lead back to the main scene.

The tower tests currently check the monster panel only after clicking the first floor. So they never catch that a fresh opening leaves it empty. The tower screen builds its floors when `floors` is null and then dispatches `quickMoveToFloorSignal` with the tower and its open floor. `ToDFloorMonsterInfoView` and `ToDFloorChallengerListView` only get their mediators at Start, which comes after that dispatch, so they miss it and show nothing until the next floor click. On the first opening only, I will have the screen call `Init` on both views directly with the tower and `OpenFloor(tower)`. I could defer the quick move until after Start, but that would change timing for every opening. Initialising the two late views right where the floors are created keeps the fix local to the first opening.

For the test to prove this, each test has to see a true first opening. `Dispose` currently calls `Hide()` on every `TowerOfDevilUI`, so the next test reuses a screen whose floors already exist and never reaches the first-opening path. I will destroy the screen's game object instead. After that, the monster assertion can move above the floor click, expecting only the first icon of `monster_icon` to be active before any click. The floor click keeps its own checks on the selected sprite and the reward view.

Replay in the result panel's mediator always dispatches `checkAndStartScenarioSignal`, which is wrong in tower mode. When `GameModeData.CurrentMode` is `GameMode.TOWER`, it should dispatch the injected `SendStartTowerOfDevilRequest` with the user's `playTower` and `GetPlayFloor(playTower)`, then return. The scenario path stays for every other mode. Reading from `UserData` rather than keeping state in the view makes the replayed floor the one the server flow last set as current. I should check that these fields are still set when the result shows.

In the win test, after the gold and stage label checks, I will count requests, click `replayBtn`, and require exactly one new `TOWER_START_BATTLE` whose `tower` and `floor` are both 1. Then a click on `mapBtn` must lead, within 300 host iterations, to the Main level with a `TowerOfDevilUI` present. The other test, the one where gold and `towerData` stay unchanged, currently only asserts that the result panel is active. I will extend it to click `homeBtn` and wait, again within 300 iterations, for Main.

Those navigation clicks change what `Dispose` finds. After home or map, the battle's `EntityWorld` is still registered, left for the next battle's set-up to drop. But the loaded level is Main, where there is no battle camera for `exitBattleSceneSignal` to clear. So when the registered world differs from the test's own world and the level is Main, I will just `Service.Unset<EntityWorld>()`. The existing exit-signal line then sees null and skips. When the test ends still inside the battle scene, the old path keeps firing the exit signal as before. The result panel cleanup under `HUDConfig` stays as it is.

The arena record test probably needs a similar teardown. Following the visit's way back opens a `SecondArenaPopup`, which has to be deactivated in `finally` so it does not leak into later tests in the shared "game" collection. That is worth checking whenever new navigation steps are added to these tests.